The boss's volley code doesn't compile against the Unity API we build with. There, Instantiate returns a plain UnityEngine.Object, and the boss assigns each spawned bullet straight to a GameObject variable. The same problem shows up in the spawner and shooter scripts. We need the project to build again, with the boss's three-shot spread working exactly as before.

Once Time.time passes bulletTimer plus 1.5, the boss spawns three bullets from bulletPrefab at its own position. The first aims at playerTransform. The other two aim at points ten units to the player's left and right along world x. Each bullet is tagged "Enemy". The code stores each result of Instantiate in a GameObject. That only compiles if Instantiate already returns GameObject, and with our API it returns Object, so the compiler rejects the implicit downcast.

I'll put an explicit (GameObject) cast on each of the three calls, and keep the LookAt and tagging logic untouched. I'm choosing a hard cast over "as GameObject" because bulletPrefab is probably a GameObject prefab. If it ever isn't, I'd rather get an immediate cast error than a null bullet failing later in LookAt. Switching to the generic Instantiate would also mean checking that it exists and that the prefab field is typed to match, so the cast is the smaller fix. The same cast is needed in PodSpawner and vp_FPSShooter. The check afterwards is that everything compiles and that the boss still fires three Enemy-tagged bullets in the same spread.